The XML description reader gives wrong results on ordinary files. An empty element such as <Vide/> pushes every later sibling one level deeper. Skipping a repeated element (the second <Champ>) throws off the depth of everything after it. An empty repeat makes the reader wait for an end tag that never comes. A root element that only holds text fails instead of being described. Separately, the reader exposed after construction comes back already closed. I want each element to get the right depth and type, and the exposed reader to be usable, so files describe the same way whatever their layout.

DecrypteurXml keeps the current depth in n. It increments n on every recorded start tag and decrements it on every named end tag. An empty element like <Vide/> reports no EndElement, so it adds a level that is never removed, and its following siblings get Index 2 instead of 1. The skipping of repeats has the opposite problem. When a start tag has the same name as the last closed element, it sets iso, remembers the name in cpop and breaks before n++. The matching end tag still runs n--, so depth drifts down. An empty repeat such as <Champ/> also sets iso, but no end tag ever clears it, so everything afterwards would be skipped.

I keep the single counter. I note IsEmptyElement before building the entry and only increment n when the element is not empty. For a repeat, iso becomes !rd.IsEmptyElement, so an empty repeat is ignored without starting a skip. In EndElement, while skipping, I only check whether the tag closes cpop and leave n alone. Outside a skip I decrement as before. cpush is still updated either way, so comparisons with the last closed name behave as they do now. I prefer this to recomputing depth from rd.Depth. The skip logic and the Index/Type numbering ("Pz", "Cr" plus index) depend on n as it is counted now, and fixing the counting keeps that contract.

In the Text case the backward walk always starts with boucle = true. For a lone root holding text, there is no shallower entry to find. The walk probably runs off the start of the array, and the catch turns that into a null result. The root already gets Conteneur set when it is recorded, so I start the walk only when etoile[i - 1].Conteneur is null.

The other fix is about reader lifetime. The method that reads the first node closes f in its finally block unconditionally, so the Reader handed back after construction is already closed. I close it there only when ReadState is not Interactive, which means on failure or end of file. That leaves an open reader behind, so Open now calls Fermer first instead of leaking the constructor's reader. Whether other callers of Lire relied on receiving a closed reader still needs a look.

Tests should pin down four things. First, a sibling after a skipped repeat stays at Index 1 with type Cr1. Second, an empty element yields Index 1 and an empty Type without shifting its sibling. Third, an empty repeat neither adds an entry nor swallows what follows. Fourth, a text-only root gives "Liste:0:Cr0" rather than null. They should also check that the reader exposed after construction reports ReadState.Interactive.